When tanks fire while the player walks, the camera shake leaves the camera behind the player. The centre of the screen then aims at his own body. Shots and the reported camera aim should behave as if the camera stays on his head, with no special skipping of his own body.

Right now the "camera" diagnostic casts a ray from the viewport centre. It keeps stepping past any hit whose root is the camera's root, to match how GunHanddle's Fire skips the player's body. That skipping only exists because shake stores and applies the camera's world position and rotation. As the player walks during a shake, the camera is pinned to where the shake started and ends up behind him. The real fix belongs in shake: capture and offset the origin in the parent's local space, so the camera follows the player. With that done, the skip loops only hide problems. I'm removing them in both places and using a single Physics.Raycast, so the diagnostic reports exactly what Fire would hit.

Edge case: the camera sits at the player's head. The ray probably starts clear of his own colliders, but a test should confirm that rather than assume it. The test should walk the player until tanks have fired, shown by bulletSound being heard. It should then assert that FPSCamera sits at the player's position plus up. Last, it should fire and check that, once soldier 1 is down, the centre of the screen aims at soldier 2, whose head shows.